Two things are missing on the store screens. On the resource stock list, typing part of a resource's name in the name box should narrow the list to the resources whose names contain that text, whatever the case, but today you cannot reliably find a resource by a fragment of its name. The Kardex of a resource in a store shows quantities but should also show what the stock is worth: the total that came in, the total that went out, what is left, and the current weighted average price. Users value exits and check balances from these figures.

The store tests already cover the quantities. In the stock-and-Kardex test, 65 of E3810 are returned to BOD1 and 10 taken out, the stock screen shows 55, the Kardex shows two rows, and over-stock exits are refused. In the valuation test, exit lines for E4603 in BOD46 are priced at 7.000: 10 bought at 6.000 and 10 at 8.000 in the work, while another work's purchases at 1.000 do not count. Under Ultima Compra they are priced at 8.000. Neither test looks at the stock list's name filter or at any money figure on the Kardex. I am about to make the stock list filter by part of the name and give the Kardex its valuation totals, so these tests need to pin both down.

For the name filter I want the check inside the existing stock test, where E3810 is already in stock. FormGRecursosStock opens in list mode, so I clear VELTEVIK_AccionActual before each opening. Then I type into TxtNombre and press ButtonBuscar. I use two searches. "GRUESA" should be a fragment of E3810's name, probably in a different case from how the name is stored, so the search must include E3810. "Cemento" should not match it, so E3810 must be absent. For both searches, every row returned must have NombreRec containing the search text, compared with OrdinalIgnoreCase. The positive case alone would pass if the filter did nothing. The negative case and the every-row check together show that the list really narrows and that case does not matter.

For the Kardex totals, the valuation test is the natural place, because its figures are already known. After the 5-unit exit at 7.000 is saved, I set VELTEVIK_LlaveActual to E4603 and VELTEVIK_LlaveActual2 to BOD46 and open FormGRecursosKardex. I expect TxtEntraTotal to be 140.000, TxtSaleTotal 35.000, TxtSaldoTotal 105.000 and TxtPrecPromPondAct 7.000. That checks the arithmetic: 140.000 is 60.000 plus 80.000, and 105.000 divided by the 15 units left is 7.000. It also checks that the other work's purchases at 1.000 stay out of the store's totals, since they would otherwise pull the average down. I read the four boxes through CDbl and compare them as one array, so a formatting change in the boxes does not break the test but a wrong value does. The Kardex is checked before the switch to Ultima Compra, so the average-price path is the one being tested.

Elsewhere, the Kardex grid probably gains per-movement amount columns, and the export test should then expect EntraTotal and SaleTotal after Cantidad. The return-to-store and consumos tests are being extended in the same direction. Those need a mrecursos row for REC-G14 so that a reopened exit can show its resource's name and unit. Consumos por Ubicacion should give CantGasto, PUGasto and TotalGasto as numbers. I will update the header comments of both store tests so they say what they now check: the stock list's search by part of the name, and what the stock is worth.

One thing to watch is that the name-search loop runs inside the Dialogos block. If an unexpected message box appears it should surface there, not pass silently. The loop also sits before the existing Kardex check in that test, which still sets its own keys, so the earlier assertions are unaffected.